When an AI reply puts a bracketed phrase before its JSON, as in "Picks [see below]: {...}", the selection reader grabs "[see below]" as the JSON and loses the real picks. Prose in brackets should be skipped so the actual selection, with its confidence, is still read.

Right now TryExtractJsonCandidate takes the first balanced {...} or [...] it finds and returns it. Balance is the only check. If a start never balances, the scan resumes one character later. A phrase like "[see below]" balances fine, so it becomes the candidate and the real object after it is never reached. Parsing then probably fails, and the reply counts as having no picks, so ranking fills every slot.

The fix is to require that a balanced span also parses. IsJson wraps JsonDocument.Parse with trailing commas allowed and comments skipped. Both the early whole-text path and the forward scan apply it, and when it fails they fall through and keep scanning. I would rather keep the balance scanner and add a parse check than teach the scanner to tell prose from JSON. The test needs a new InlineData row in CustomizerTests. It should check that "Picks [see below]: " plus an object whose confidence is the string "90%" still yields Old Co as a scored pick, with Kotlin Works filled by ranking.